The tuning numbers for collectible spawning are hard-coded literals scattered through the obstacle layer: the dandelion spacing inside a group, the length ranges for sinus, zigzag, group and line patterns, and the vertical band the character can reach. The same band (-6 to 5.3) is also repeated in the character controller. Designers who want to rebalance must hunt down each copy, and the copies can drift apart. All of these values should come from one shared, named place, so balancing is quick and consistent. Current gameplay must stay exactly as it is.

Today the dandelion spawning in ObstacleLayer runs on magic numbers. The group spacing starts as positionOffset = 5f. Sinus lengths come from Random.Range(8, 15), retried until even. The fallback zigzag height is Random.Range(1, 6), and group length is Random.Range(1, 5). Line mode has a chance to switch once currentLineLength reaches 3, and the chance grows by 0.1 per extra dandelion. It is forced at 8. Most vertical placements use -6.0f and 5.3f: solo and line randomY, zigzag and triangle/square randomY offset by their height or size/2, the clamp on line adjustments, and the clamp in the y-mapping helper. WitchController hard-codes the same -6 and 5.3 to limit the character's height.

The real problem is duplication. The dandelion band has to match the character's reachable range. Nothing enforces that except that both files happen to type the same two literals. I want a central GameConstants holder with named fields for the character's min and max Y and for each collectible range. ObstacleLayer, WitchController, ObstacleObject and the other gameplay scripts can then read from it. It probably needs these fields added, and I still need to check how its other values are declared. Per-scene fields on Root, as zigzagMinHeight and zigzagMaxHeight already are, would be the other option. But these values are global design knobs, not scene data, and the character controller would need the same source anyway.

I'm careful about Unity's Random.Range overloads. The int version excludes its upper bound; the float version includes it. I want the constants to read as inclusive min/max, so every int call site becomes Range(Min, Max+1). To keep behaviour identical, the inclusive maxima must be 14 for sinus length, 5 for zigzag height and 4 for group length, with minima of 8, 1 and 1. Float sites like the Y band pass the constants directly. Line mode uses a minimum of 3 and a maximum of 8. The maximum is compared with < and >=, so 8 is the forcing threshold, not an inclusive length. I also replace the 3 inside the probability formula with the same minimum constant, so the ramp still starts at 0.1 exactly when the window opens.

Some literals stay as they are. These are the oval range -4.5f to 3.8f, the triangle/square size Range(2, 5), the random GroupType/Streched picks, the x position 25f in InitLine, and the 6.45f scale in the mapping helper. Moving those is a separate decision. The integer division size/2 also keeps its current behaviour.

There are edge cases once values become editable. The sinus do-while only exits on an even number, so the sinus range must contain at least one even value, or spawning hangs. For zigzag and group shapes, the min plus the height must stay at or below the max minus the height, or the Y band inverts. The easy-mode mirroring of negative Y values assumes the band sits around zero. I'll note these next to the constants.

A test should pin down that, with the constants at the old values, the outputs do not change. That means even sinus lengths in 8–14, zigzag heights in 1–5, and group lengths in 1–4. It also means line-mode switching begins at 3 with probability 0.1 and is forced at 8. Y values stay within -6 to 5.3. The character's clamp and the dandelion band should read the same two constants.